The upgrade-cost and gold-bonus code in NewEquipManager, and the places that call it, is full of throwaway temporaries: a `num` declared on every loop pass, an unused `price` initialised to zero, one-shot `price2`, `jg`, `k` and `value` variables. This makes simple formulas hard to read. Tidy them up without changing any computed value.

In the loop over `Data.dicNewEquips`, `num` is declared for every type-1 equip, but only case "18" uses it, as a stop on the way to `jgAdd`. In `GetLvUpQH`, `price` is declared at the top and only assigned at the very end. `price2` holds `price1 * 0.05d` just to feed a single `Math.Round`. I fold each of these into direct assignments and return the rounded expression itself. The early `return double.MaxValue` on the out-of-range path stays as it is. The same pattern appears elsewhere: `Goods.GetAddJG` keeps `jg` only to return it, and the summing loops in `Goods` and `ZUINewEquip` keep `k` or `value` only to add it to the running total. I inline those too.

The one risk is changing the arithmetic. Multiplication groups from the left, so `price1 * 0.05d * (…)` is evaluated in the same order as before, and the float-to-double conversions happen at the same points. The results should match exactly. A test should pin `GetLvUpQH` for several equip IDs and levels, and `jgAdd` after initialisation, to the values they produce now.